In the Samsara/Transmigration challenge, two things go wrong. When the boss spawns, whether announced directly or reported with the challenge info, the Transmigration challenge state never switches to the boss stage, though the older Samsara state does. Winning a replay of a lower level also pulls the recorded highest finished level back down. The boss stage should be tracked in both states, and progress should never go backwards.

Both boss paths set only m_eSamsaraInChallengeState to Boss. These are HandleSamsaraBossBorn and the branch that runs when the challenge message carries a nonzero bossId. Anything reading TransmigrationInChallengeState keeps seeing the earlier stage until the result arrives and sets End, so I set it to ETransmigrationInChallengeState.Boss next to the Samsara assignment in both places. I keep the old field rather than replacing it, because other readers probably still depend on it.

In the result handler, a win assigns msg.mirrorId straight to MaxFinishedLevelId. The comment assumes the cleared level is always the newest one, but a player can replay an earlier level, and then the max drops. Taking Math.Max of the current value and msg.mirrorId fixes that. Losses leave the value alone as before. Math.Max needs System imported in this file, which still needs a check. Tests should pin three cases: a win on a lower level after a higher one keeps the higher id, a win on a higher level raises it, and both boss paths leave the Transmigration state at Boss.